The pro shop can be opened from the intro, from quick play and from the career home, but pressing back inside it does not return the player to where they came from. The back handler has no case for the shop, so the shop stays half up or the wrong screen loads. Back from the shop should tear the shop down and return to the screen it was opened from. When that screen is quick play, it must come back in instant-play mode, as the shop and back read that state there.

The screen flow runs through transitionManager, which switches on transitionIndex. For screens with no remove coroutine of their own, it tears the old screen down in one switch and starts the new screen's load in a second. goBack turns the active screen flag into one of these "back" values: 1013 for the options, 1015 and 1017 for the help pages, 1021 for credits, 1025 for game prefs, 1033 for language select. isProShop has no branch there, so a back press in the shop falls to the final else. No transition value exists that removes the shop and returns to its caller.

The shop has three callers. While it is open, transitionIndex still holds the value that opened it: 1026 from the intro, 1028 from quick play, 1030 from the career home. So in goBack I can map each opening value to a back value: 1027, 1029 and 1031. I prefer this to a separate "came from" field, because the opening value already records the caller, and the scheme matches how the other back values are numbered. All three share one teardown case in the first switch, which starts the shop's resource removal. That removal routine still needs a check, and if it does not exist yet it has to be written. In the second switch, 1027 joins the intro load with 7, 1013 and 1033, and 1031 joins 1003 on loadCareerHomeResources.

Quick play is the delicate one. loadInstantPlayResources is reached both by case 6 and by 1010. Like replayMatchNo1, the shop's back sets no screen flag, yet back and the shop read isInstantPlay on that screen. So 1029 goes with 1010, which sets isInstantPlay = true before loading, and not with case 6. The mapping also depends on nothing overwriting transitionIndex while the shop is open. If something does, the back press falls through to the else as it does today. That is worth checking in the shop's own handlers. The earlier goBack branches, such as isGamePrefs, are tested first, so they keep priority.

A test should open the shop from each of the three screens, press back, and check three things. The shop's resources are gone, the correct screen loads, and isInstantPlay is true after returning to quick play. It should also check that goBackSelected is cleared once the target screen starts loading.